The image-resize helper keeps its computed dimensions in variables named the wrong way round: the value labelled height holds a width and the other way about. The output is correct, but the code reads as a bug. The names should match their contents, with behaviour unchanged.

Today the method takes the smaller of the two scale ratios. It then stores img.Width times that factor in newheight and img.Height times it in newwidth. Both the Bitmap constructor and the destination Rectangle take width before height, and newheight is passed first in each. So the swapped names cancel out, and the result is a bitmap sized img.Width by img.Height scaled, as intended. Anyone reading it would reasonably "fix" one side and break it. This is the same kind of naming cleanup that is going on elsewhere: Timeout, hasCalls, pwiGuid, x2, userID, du and test are all getting names that say what they hold.

I will swap the names so newwidth comes from img.Width and newheight from img.Height. I will pass them as (newwidth, newheight) to both the Bitmap and the destination Rectangle, keeping the argument order that already works. I am not adding arithmetic or new checks. The try/finally around the Graphics stays as it is. A test should resize a clearly non-square image and assert that the result's Width and Height equal the truncated scaled img.Width and img.Height. That pins down that orientation is unchanged.